Three gameplay problems need fixing. Swiping a car with the mouse fails because the swipe handler reads a touch even when there is none. The spawn interval keeps shrinking until enemies appear almost every frame. The road and enemies should descend at the same rate at 30 fps as at higher frame rates. Desktop play and late-game pacing both suffer today.

In SwipeSensor.touch_sensor the position always comes from Input.GetTouch(0). That throws when only the mouse button is held. I fall back to Input.mousePosition whenever touchCount is below 1, so both input paths feed the same ray. In EnemyPool.level_up, create_time drops by 0.2 each step with no floor. It reaches 0 and then goes negative, and WaitForSeconds returns almost at once. Clamping with Mathf.Max to 0.2 is simpler than stopping the coroutine, and the speed increase of 0.015 per step keeps going. Descent probably advances per frame right now. It needs to scale with elapsed time, and that lives in other files I still need to review.

The tests should pin down three things. First, a mouse drag of 20 pixels to the right moves red_car to line 2, just like the programmatic swipe. Second, after 0.5 s at frame_rate 30, both BackGround and the highest EnemyCtrl drop by mgr.speed times 30. Third, with level_up_time set to 1 and 14 s of running, create_time settles at exactly 0.2.